Under Mono, saving a kit from the VectorStar edit dialog does not commit the changes from every tab page before it saves. The first editor to set DialogResult closes the form, and that detaches the remaining editors. Every page's editors should commit reliably on Mono, as they already do on Windows.

Today the save handler walks tabControl1.TabPages and, inside that loop, each page's live Controls collection. It commits every BaseCalKitFileMakerControl it finds. On Mono, FormClosing fires as soon as the first editor sets DialogResult. The closing logic detaches the editors, so the collections being enumerated change partway through. Later pages then lose their editors, or the enumeration breaks, and the commit order the comment promises no longer holds.

I don't want to reorder the DialogResult assignment or change what FormClosing does, because other code probably depends on both. The simplest fix is to snapshot first: build a list of each page's controls up front with Cast and ToList, then iterate that list. Detaching an editor then no longer changes what we visit. Each detached editor still has to commit, so that path needs a check. A test should drive Save to File through the dialog and confirm that values from every tab reach the saved kit.